The payroll calculation code has redundant casts and single-use local variables that only get returned, such as the cast on the netto column passed to `MemLoa` and the pension-date temporary. They add noise and draw analyzer warnings. I want them tidied so the code reads plainly, with the computed results left exactly as they are.

In three places the code looks up the net-pay column with `MemLoa((int)VersLColsCalcContext.LcColNetto)` and then writes `netto` into `deinheit` and `dbetrag` when a column comes back. The explicit int cast is probably redundant, either because `LcColNetto` is already an int constant or because `MemLoa` takes it directly. I still need to check that, because if `MemLoa` has overloads for both int and an enum, dropping the cast could pick a different overload. The pension-date helper computes `CalculatePensionDate(gender, maenner, frauen)` into `renteAb` and returns it on the next line, so returning the call directly is equivalent. The null-forgiving access to `GebDatum` stays as it is.

I am removing the cast and inlining the return rather than adding helpers, because the aim is only readability, and the same kind of tidy-up is being done in the neighbouring payroll files. Behaviour must not change. A test should confirm that the netto column still receives `netto` in all three calculation paths, and that the pension date for a given birth date and gender is the same as before.